The test covering the program menu's checks on a picked .dfu file only checks the vendor and model checks done by ProgramMenu.ValidateFile. The menu also runs a check on OK (OkIsChecked) that warns when the file's firmware has no configuration ranked as supported. Nothing tests that check. The test should show that the controller's own file does not trigger that warning, so a change to the ranking or lookup cannot silently break it.

The test ProgramMenusChecksRefuseDfuFileForAnotherDevice opens three DfuFile instances. The controller's own file must pass IsDfuFileValid against Entity.VID and be listed in Entity.DeviceInfo. The foreign-vendor file passes the generic check but fails against the controller's VID. The unknown-model file passes the VID check. The doc comment names only ProgramMenu.ValidateFile, but the menu also checks on OK, and I take that to be OkIsChecked. That step has no coverage. I can't drive the WPF menu, so I'll repeat its logic with the non-UI types. I look up the device key with ConfigManifestMng.Get().GetDevice(Own.VID, Own.PID).Key and build a DeviceMng from it. I map Own.Version to a memory-map version with GetMemoryMapVersion. Then I assert that the first config GetConfigs returns has Rank of at least 20, the level I treat as supported.

DeviceMng lives in ZenteVel.Package.Device, so the file needs that using. I assume GetConfigs returns its best-ranked entry first, so checking index zero matches what the menu looks at. I'll confirm that against OkIsChecked before relying on it. If no config exists for that memory-map version, indexing [0] throws, and the test fails, which is fine. I'll also extend the doc comment to mention OkIsChecked. The foreign and unknown files are left out of this check because they are already refused earlier.